When the error counter is high, firmware programming makes fewer tries per sector. But a sector that still fails after those tries is not counted as a failure, so no programming-error dialog appears. Also, when writing the configuration fails partway, for example because the named file cannot be opened, the failure is silently swallowed and the file may be left open. Both failures should be reported reliably.

In the sector-programming loop, the number of tries is bounded by `max`, which shrinks as the error counter grows. The check that counts a failed sector still compares `tentativi` against a hard-coded 5. Once `max` is below 5, a sector that never answers "O.K." slips through, and the run ends without "FIRMWARE PROGRAMMING ERROR ". The fix is to compare against `max`, the bound the loop actually uses, instead of raising the try count. The try budget is intended behaviour. Separately, `write_configuration` has an empty catch, so an exception returns whatever `retcode` held before. I want the catch to bump `retcode` and close `inputfile` if it was opened, guarding the null case when the open itself threw.

The tests should pin both down. After the hardware update, I go back to application mode, where the device refuses bare writes. I set `contatore_errori` to 50, which the test comment says allows only 2 tries per sector. Then I expect the error dialog title and the status text "PROGRAMMING....008000". For the configuration, I set `RBFfileBox` to "ALL" and call the private `write_configuration` by reflection, expecting it to return 1. That value probably relies on `retcode` starting at zero, which I still need to confirm.